Several plant test files still watch game methods and grant travel buffs through their own spy and travel helpers (B4Spy.On and B4Travel). Other tests probably already use the suite's shared recording and buff-ownership helpers. This leaves two ways of doing the same job, and two conventions for where a recorded call's instance and arguments sit. The tests should move to the shared helpers so there is one convention to read and maintain. Every existing assertion must keep checking the same thing: the same calls, counts, targets and values.

Right now each test opens a spy with B4Spy.On(type, methodName) and reads its Calls. Each recorded call is an object array with the receiver at index 0 and the arguments after it. So TakeDamage's damage is read from c[1], Recover's amount from c[1], and SetDroppedCard's plant type from c[2]. Travel buffs are owned for a scope with using (new B4Travel(id)). I want these files to use the shared helpers instead: Helpers.Method to resolve the target, Helpers.RecordOnEntry to hook it, and Helpers.OwnAdvanced to own the buff.

The main risk is the index convention. The shared recorder's List stores the arguments first and puts the instance last. Every argument index therefore drops by one: damage becomes c[0], CreateFireLine's row becomes c[0], SetDroppedCard's type becomes c[1], and the sniper's PlantType argument moves from snipe[4] to snipe[3]. Every receiver check moves from [0] to [^1]. I have to go through each lookup by hand, because a wrong index often still casts without error and compares against the wrong value. Counting from the end for the instance is what keeps this consistent across methods with different argument counts. That covers TakeDamage, Die, BodyTakeDamage and Recover.

For the hook priority I pass Priority.First + 1 at every call site. That way the recorder sees the entry early, probably before mod prefixes that might skip the original, while still leaving First itself free. Priority comes from HarmonyLib, so each converted file needs a using HarmonyLib line. This file already spells out HarmonyLib.HarmonyMethod in full for the boss prefix. That line can stay as it is, since the new import doesn't change it.

Some cases need care. "set_Damage" is a property setter reached by name, so Helpers.Method has to resolve accessor names the same way B4Spy did. One test clears recorded calls between two buff scopes (heal.Calls.Clear()), so the shared List has to be mutable and is cleared the same way. Tests that expect nothing, such as the nine charms before the fire line or the Recover check before the timer expires, depend on the recorder capturing only entries made after it is created. They also depend on it being torn down at the end of the using scope, so a hook doesn't leak into the next test. The travel buff in the mortar test is held by a using var for the rest of its try block, and the fire-hypno spawn loop holds it in a using block. Both keep their scopes unchanged.

The same mechanical conversion has to happen in the other plant test files that use B4Spy or B4Travel, such as the heavy iron bean squad, the obsidian nut and the mortar. Each needs the HarmonyLib import and the shifted indices. Once nothing references the old helpers, they can probably be retired, but that still needs a search across the suite.

No new test is needed. The point is that the existing assertions keep their meaning, with the same counts, Single calls, target pointers and values (300 damage per hit, four hits after Die and HitLand, one CreateFireLine per row, dropped card 919). If an index is off by one, a cast or value check should fail and show it. Running the converted files is what confirms the conversion.